When withdrawing funds for a batch of clients, each row is supposed to succeed or fail on its own. Today, if opening the manager (ODIN) or PG connection, or starting a transaction, fails for a row, that failure is not handled like other row failures: the row gets no "Error occurred, while Withdrawing Funds" entry and the batch may stop. A row whose PG commit itself fails may also go unreported. Any row that is not booked in PG should be rolled back where possible and appear in the upload result as an error. Other rows should be unaffected.

Each row in this loop sets up its own transactions: on the manager connection for ODIN users, and always on PGConnection. It then does its inserts and status work inside a try, commits ODIN first and PG second, and afterwards sets status "P" and sends the notice. The catch rolls back any transaction that still has a Connection. It adds the generic error row to dtUploadResult only inside the PG rollback branch. The connection string assignment, Open and BeginTransaction calls all sit before the try, so an exception there skips the per-row catch entirely and probably escapes to whatever surrounds the loop. Nothing for that client is reported.

I want to move all of that setup inside the try so that any failure while opening a row's connections is handled like a row failure. That creates two new states for the catch. On the first row, ODINTransaction or PGTransaction may still be null when an Open throws, so the Connection checks need null-conditional access. On later rows, the variables still hold the previous row's transaction. That transaction was committed, so its Connection is null and the catch correctly does not roll it back. But then the error row would never be added, because the report is tied to the PG rollback branch.

So I need to separate "should this row be reported" from "is there something to roll back". A flag set immediately after PGTransaction.Commit() captures the one fact that matters: whether the row is booked in PG. If it is not set, the row gets the error entry whether or not a rollback ran. This also covers a PG commit that throws after ODIN has already committed, which the comment above the commits now mentions. A failure after the PG commit, in the status update or the notice, still leaves the row booked and unreported as an error, as before. I considered checking PGTransaction against a per-row local instead, but a boolean is simpler and states the intent directly.

Edge cases: when the ODIN open succeeds and the PG open fails, ODINTransaction has a live connection and is rolled back, and the row is reported. When the ODIN open fails, the stale or null PG transaction is skipped. A rollback that itself throws inside the catch is a concern I am not addressing here. I still need to check how the connections are closed between rows. Reopening a connection object left open by a failed row could throw on the next iteration, and that probably deserves a look.

Tests should cover these cases. A failing PG open on the first row should report that row and continue. A failing open on a later row should report it without touching the earlier committed row. A PG commit failure should report the row. A failure after the PG commit should not add an error row. For ODIN users, the manager transaction should be rolled back when the PG side fails before commit.